Two problems show up when scanning a drive picked from a drive tile. First, the partition the engine scans is not reliably the drive the user chose; it should be the partition whose letter matches the chosen drive, and the "drive not found" error should name that drive. Second, each found file is stored without its picture's width and height, so the results cannot show or use dimensions. Every found file should carry its width and height in the results database, with zero for a file that cannot be read as a picture.

Today f_GetUndeletePartitionIndex takes the partition index handed in through cGlobal.IndexDrive for partition tiles. For drive tiles it walks the engine's partitions and compares each LogicalDriveName with 'A' + Indx. That rests on Indx holding the chosen letter's index counted from A. The drive StartScanPR records is cGlobal.drive, so Indx is probably a second copy of the choice that can go stale or mean something else. The result is a scan of the wrong partition, or a DriveNotFoundException naming a letter the user never picked.

I will match against the stored letter itself: the first character of cGlobal.drive, upper-cased, cast to a byte and compared with LogicalDriveName. Upper-casing covers a drive string stored in lower case, assuming the engine reports upper-case letters. The exception will carry cGlobal.drive as it is, so the message shows what was actually asked for. Rebuilding the letter from an index would keep the old indirection that caused the problem. If cGlobal.drive can ever be empty at this point, indexing it throws. I still need to check that StartScanPR always sets it before a drive-tile scan reaches here.

For the dimensions, the scan loop already asks the engine, through Undelete_RecoverFileThumb, to write a file to a temp path named after the index. It then deletes that file and keeps only thumb.ImageData. I will read the size from that file before the delete. A small helper, RecoveredImageSize, will open it with File.OpenRead and load it with System.Drawing.Image.FromStream with validation and embedded colour management off, so the header gives the size without full validation. I will not decode the ImageData bytes. That is a thumbnail whose size is probably not the picture's own, and it is padded with zeros. The helper catches any exception and returns Size.Empty, so a missing file, a non-image or a truncated header gives (0, 0) and does not abort the scan transaction.

The stream and image sit in using blocks, so both are closed before File.Delete runs; otherwise the delete could fail on a locked file. Width and height then pass to WriteFoundFile. That method gets two new int parameters and binds them as @ImageWidth and @ImageHeight in the INSERT.

WriteFoundFile is internal static, so any other caller has to pass the two new arguments. The PhotoRecovery table also needs ImageWidth and ImageHeight columns wherever it is created, or every insert will fail. A database left over from an earlier run may need those columns added. I need to look at where the table is set up and where rows are read back. The result views probably read these columns, so they should treat 0 as unknown.

A test should cover WriteFoundFile against an in-memory SQLite table: given width and height, the row holds them next to the existing fields. RecoveredImageSize should return the real size for a small PNG or JPEG written to a temp file, and (0, 0) for a text file, an empty file and a path that does not exist. For the partition lookup, a test should check that a lower-case cGlobal.drive still finds the upper-case partition, and that an unknown letter throws DriveNotFoundException carrying cGlobal.drive. Such a test may need a fake for the engine calls.